The client has no message names for the World Cup competitor asset, state and cancel events, or for the equipment activity search and repeat-reward results. The screens that register handlers for these server game events need such names, and each name must match the server's event number, or the handler never fires.

Today the MessageName enum ends at MN_CAH_FacebookInivte = 1000 with no trailing comma. Nothing in it covers the World Cup competitor events or the equipment activity results. These names are not used as MessageHelper broadcast keys. They are passed to RegeditEventFunc as game event types, and incoming events are matched by the server's EGameEvent number. So each new name must carry exactly that number. I set each one to the cast EGameEvent value rather than a hand-written integer, so it follows the server's order if EGameEvent changes. This is the same approach MessageDef and GameEventID take.

One edge case is that a cast value can equal an existing MessageName. C# allows duplicate enum values, but MessageHelper keys its listeners by MessageName. A broadcast of the other name would therefore reach these listeners. I note in the summary comment that nothing broadcasts these names. I still need to check the registering call sites. A test should pin each new name's integer to its EGameEvent value.